The optional parameter on PropertyHelper.IncreaseOpacity that delays the fade-in is called casingDone. The name says nothing about what it does: it delays the start of the fade by a count of 100 ms steps. Anyone reading the view code that switches between the four list views has to open the helper to understand it. Give it a name that states its meaning, and keep behaviour exactly the same.

IncreaseOpacity takes an int named casingDone, default 0. It turns the int into a delay of 100 * casingDone milliseconds and passes that to Fade, which runs over the 300 ms Duration. Its doc comment already explains that the value is a number of 100 ms steps, so the fading-in element starts once the others are out. The name itself is unclear and fits neither the comment nor the math. I'll rename it to delaySteps. That keeps the "steps" unit visible and avoids a name like delayMs, which would wrongly suggest milliseconds. I'm not changing the type to TimeSpan: that would alter the public signature and every call site's meaning, and the aim is only clearer naming.

Because it is an optional parameter, callers that pass it positionally are unaffected. Callers that use the named-argument form break at compile time, and the four cases in the view's step switch do exactly that, passing 3 for each list view. I'll update those four, the doc comment and the multiplication together. Any other named uses elsewhere in the project still need a search, though the compiler will flag them. Nothing behavioural changes: the delay stays 300 ms, so the visible list still waits for the other three to fade out. There's nothing new for a test to pin down beyond the build succeeding.